Several of our input controls break on ordinary input. A ComboFindItem whose list is shorter than its start position throws when a typed letter finds no match. In DateTimeEdit, Home and a second Right arrow do nothing, and a month of 13 to 19 is accepted. Reading DecEdit.Value after typing only "-" throws. Typing ",5" into the formatted number box should give 0.5. A LargeComboBox bound to an empty view crashes when it is drawn. These controls should handle such input quietly, and the tests should show that each case works.

Each control has a small input-handling bug. ComboFindItem ends a failed search by setting SelectedIndex to _startIt, and that throws when the list has fewer items than StartIt. DateTimeEdit_KeyDown sets e.Handled to true for every key. This blocks Home, and it blocks Right once the caret is past the date, where the handler does no jump of its own. The month-digit rule at index 4 opens all digits whenever the first month digit is not "0", so 13 to 19 get through. DecEdit.Value calls decimal.Parse on the text, which throws on a lone "-". LargeComboBox's OnDrawItem indexes the DataView with e.Index even when it is -1.

The fixes stay local, which is better than wrapping each caller in try/catch. ComboFindItem guards on Items.Count. KeyDown marks a key handled only when it moves the caret itself: Left, and Right while SelectionStart is below 7. The month rule narrows to "012" after a "1". Value falls back to TryParse and reads 0 when the text does not parse. OnDrawItem returns early for a negative index. The other fixes going in at the same time include BetwenString searching for end after start, which has its own test, and the DecEdit comma accepted when the selection covers it.

The test additions need care about positions. A one-item ComboFindItem typed "x" should end with SelectedIndex -1 and no exception. For DateTimeEdit, Home should put the caret at 0. The first Right should jump to 11, and the second should reach 12 by default processing. After the existing "32.12…" text, typing "19" should leave the caret at 4 with the 9 refused, and a following "2" should leave the text unchanged. DecEdit typed "-" should read Value as 0. The formatted number box should turn ",5" into 0.5 on leave; which code path handles that probably still needs a look. Drawing an empty LargeComboBox to a bitmap must not throw.